Every time a card is deployed, attacks or is destroyed, the action manager turns one of its IsDeployAction/IsDestroyAction/IsLifetimeAction/IsAttackAction checks into a delegate and filters through a generic helper. On a busy board these events fire often, and we would like these hot paths to stop doing this per-event delegate work and its likely garbage-collector churn. The filtered results must stay the same. Callers should see no change: null when a card has no actions, matching actions in their original order, deploy actions before lifetime actions, and no destroy actions after an interrupted destruction.

Today GetDeployActions, GetDestroyActions, GetLifetimeActions and GetAttackActions each forward to a protected GetActions(gameCard, Predicate<CFPTGameAction>) overload. It fetches the card's actions through the single-argument GetActions and returns null when that list is null or empty. Otherwise it returns gameActions.FindAll(match). The event handlers then pass the result to a protected StartActions helper, which skips null and calls StartAction on each element.

The cost is in the method-group arguments. Passing IsDeployAction and the others as a Predicate probably builds a new delegate instance on every call with the compiler this project uses. So each deploy, attack and destroy event allocates at least one delegate, two on deploy, on top of the list itself. FindAll also calls through that delegate for every element. None of this does any useful work, and in a per-frame, per-card game loop it adds collector pressure.

One option the code suggests is to cache each predicate in a field and keep the shared helper. That removes the allocation, but it keeps the indirection and adds four fields. I'd rather have each getter do its own foreach over the card's actions, calling the matching Is* check directly and adding hits to a new list. Each getter then reads top to bottom, can be stepped through in a debugger without jumping into FindAll, and stays independently overridable. With the predicate overload gone, StartActions is the last shared helper left. I'll inline its loop into CFPTGameCard_OnGameCardDeployed, CFPTGameCard_OnGameCardAttack and CFPTGameCard_OnGameCardDestroyed the same way, keeping the destroyedByInterruption guard exactly where it is.

I have to preserve the return semantics precisely. If the underlying list is null or has zero entries, the getter returns null rather than an empty list. If the list is non-empty but nothing matches, it returns a fresh empty list, which is what FindAll did. Order must follow the source list, as FindAll's did. The Is* checks already tolerate a null action or null ActionData, so entries like that are just skipped. In the handlers I'll test for null and for Count > 0 before looping. The count check is redundant but harmless, and it matches what StartActions effectively did. On deploy, every deploy action must still start before any lifetime action.

Both removed helpers are protected virtual, so a subclass might override or call StartActions or the two-argument GetActions. That still needs a look across the project before I delete them. If something depends on them, it has to move to the public getters or get its own loop. The single-argument GetActions(gameCard) stays, since all four getters still rely on it. Dropping Predicate may leave a using directive unneeded, and that is worth tidying if so.

A test should drive a card with a mix of deploy, lifetime, attack and destroy actions, including one with null ActionData. It should assert that each getter returns exactly its trigger's actions in source order, and null for a card with no actions. A card whose actions all carry other triggers should get an empty, non-null list. For the events, the test should check that deploy starts deploy actions and then lifetime actions, that attack starts only attack actions, and that destruction starts destroy actions only when destroyedByInterruption is false.